In the arm-animation code of the NarutoSixPaths component, the local holding the wrist's hold position is named `held_`. It sits right beside the `held` timing threshold, so the two are easy to confuse when reading or editing the phases. Give it a clear, descriptive name without changing any behaviour.

Each arm's wrist moves through phases keyed on `age`. It reaches out, then lerps from `meetAt` to a hold point while `age < join`, stays there while `age < held`, and finally eases back toward `shoulder` while the tube width shrinks toward `rise`. The hold point is computed as `meet + outward * handGap`, but it is stored in `held_`. `held` is a time value and `held_` is a position, and only a trailing underscore tells them apart. That invites a typo that might still compile wherever a float and a vector mix. It also reads badly in the branch guarded by `age < held`, which then assigns `held_`.

I'll rename the local to `holdAt`. That matches its siblings `meetAt` and `shoulder`, which also name positions. Renaming the `held` threshold instead would spread wider and break the time-name pattern it probably shares with `reach` and `join`. The local is used only in this block: its declaration, both lerps and the direct assignment. Every use changes together, and nothing outside needs touching. The change is purely cosmetic, so arm motion and width should be identical before and after.